The wheelbase communication code has several faults that show up when the device drops or garbles replies. If a profile read pass comes back short and gets retried, the profiles from the partial pass stay in the list, so the same profiles appear more than once. Several commands index into the reply buffer without checking for a missing reply, and they crash when the device stops answering. The SMP register read can also return a packet whose addresses never matched the request. The code should retry cleanly, report failures through the normal error path, and never hand back mismatched data.

In the profile read loop, `_wheelbase.Profiles` is cleared once, before the `while (ProfilesCountTooLow() && retries < 3)` loop starts. Each pass reads every profile index up to `maxProfiles` and appends what it gets. If a pass misses one profile because a reply was dropped, the count is too low and the loop runs again. The second pass then appends a full set on top of the partial one, so names repeat. The fix is to clear the list at the start of every pass. I could instead dedupe by index or fill only the missing slots, but the pass already rereads everything. Starting each pass empty is simpler and keeps the order the device reports.

Next, the null replies. `DAO.SendDataWithReturn` probably returns null when the device does not answer, since other callers already handle failure through `CommunicationResult`. I need to confirm that in the DAO. Four places index it directly. The first is the verify loop in `ActivateHighTorque`, both inside the loop and in the check after it. The second is the profile store header read, which casts `buffer[0]`. The third is the LED sequence send, which takes `[0]` of the call. The fourth is the `GetSMPRegisters` verify loop. For the first three I treat a null reply as a failed attempt. The header read and the LED send map null to `CommunicationResult.DeviceNotConnected`, so the existing error reporting runs unchanged. The error messages that print `buffer[2]` need `buffer?[2]` so that building the message does not throw.

In `GetSMPRegisters`, a null reply in the loop should `continue` to the next attempt and skip deserializing. After the loop, the old check looked only at the report ID and command byte. The comment there admits that a packet whose addresses never matched can still be returned after the last attempt. Callers would then apply register values to the wrong addresses. I'll rerun `ValidateReturnedSmpRegisters(registersToReadList, packet.addrs)` in the final check, along with the null and command checks, so a mismatch returns null and logs an error. One edge case: if every attempt returns null, `packet` keeps whatever it held before the loop. The `buffer == null` condition is evaluated first, so validation is never reached on a stale packet.

There is a related loss in `PrepareForDispose` on the device side. When a save is pending behind more than five queued commands, the queue is dropped and the save is issued again. The profile sends in that dropped queue had already cleared their `Dirty` flags, so the reissued save does not resend them and an edit is lost. Every profile needs to be marked dirty again right after the queue is cleared, before `SaveCommandInQueue` is reset as before and `SaveSettings` is called.

For tests, the simulated wheelbase scenario should set `RepliesToDrop` so one read pass comes back short. It should then assert that `wheelbase.Profiles` is exactly Default, Comfort, New with no repeats. To cover the dispose path, the test edits the max angle of profile 2 and halts the queue. It then changes the angle again, queues five status requests, saves, and disposes. It asserts that the simulated flash holds 360 for profile 2, read at offset 17.

The `ProfileNames` helper in the test takes the simulator itself. I'll change it to take a `SimulatedWheelbase.State`, so it can be called with `simulated.Current` and later possibly with other states. The null-reply paths are harder to drive from the simulator. I'd at least want the dropped-reply run not to throw, which exercises the header and verify paths when replies go missing.